Entity change tracking records original values even before tracking is on. A freshly built Documentos, with properties set in its object initializer and then reassigned, already has original values. As a result, the first value seen once tracking starts is not reported as the original. Original values should be captured only while tracking is enabled, so the value reported is the one present when tracking began.

Today RecordOriginalValue writes into OriginalValues whenever the property name is not already a key, whatever the state of ChangeTrackingEnabled. Setting nit_Cedula to "1" in the initializer and then to "2" can therefore leave an entry before anything is tracked, which is wrong. It can also leave a stale entry that later blocks the real original from being recorded. I will add a ChangeTrackingEnabled check to the condition rather than clearing the dictionary at some point. That keeps the keep-first rule in one place. It probably relies on MarkAsUnchanged turning tracking on and resetting the originals, which I should confirm.

The test should pin down two things. First, after construction and a reassignment with tracking off, OriginalValues is empty. Second, after MarkAsUnchanged and two later sets ("3", then "4"), the recorded original for nit_Cedula is "2", not "3" or "4". That shows both that the first value is kept and that it is the value held when tracking began. The doc comment should also say the rule applies only while tracking.